The tests only check pieces in isolation. Nothing runs the whole start on a house file the way the command line does. Tests are wanted that load the example house, run the start from a clean state and confirm that it prepares the house without errors. A bad file should give the expected error code.

The test setup today only resets the singletons. It clears each listed type's static `_instance` field by reflection, and the assembly runs tests one at a time because state lives in those singletons. The new start, `Program.Run`, works against `DataContainer.Instance` and `ExceptionManager.Instance`. If one run follows another without a reset, errors and entities from the earlier run would leak into the next result. So every test that goes through the start has to reset first.

I'll put three helpers next to `ResetSingletons`. `ExamplePath` resolves files under an examples folder in `AppContext.BaseDirectory`, so the example house probably needs copying to the output. `Run` resets and then calls the start. `PreparedHouse` runs the example house and asserts that `ErrorJsonData` is not an array. If it is, the message carries that JSON so the failure can be read. It then returns the container. Keeping these central avoids repeating the reset in every test. The tests should pin down the result version, the absence of `ErrorMassage`, and code 105 when the weak box points at an area that does not exist.